When removing a cabinet fails, the error is silently swallowed and the cabinet-removed event still fires, so the rest of the app thinks it is gone. Also, cancelling a label edit on the cabinet or field list clears the display name. Failures should be logged and cancelled edits ignored.

In the removal path, an empty catch swallows any exception thrown while removing the cabinet and removing its item from `_lvw_cabinet_list`. Execution then falls through to `jw(new CabinetManagementEventArgs(false, cabinet))`, so listeners are told about a removal that may not have happened, and nothing records why. I'll catch `Exception ex`, write it out with `FileSystemLogger.WriteLog(MethodBase.GetCurrentMethod(), ex, DateTime.Now)`, and return early so `jw` is only raised on success. I need to check that the file already has usings for `System.Reflection` and the logger's namespace. Showing a message box would be an alternative, but logging and returning keeps the existing quiet behaviour without a false event.

In both AfterLabelEdit handlers, `e.Label` is null when the user presses Escape or leaves the text unchanged. Today that null is written straight into `DisplayName`, and for cabinets it is persisted via `CabinetManager().Edit`. A null guard with an early return fixes that. Tests should check that cancelling an edit leaves the name intact and that a failed removal raises no event.